Several layout classes use local names that mislead the reader. In the lake cavern layout, the stage that paints the far shore's crystals is called `near`, and the stage holding the foreground stalagmites and toadstools is called `shore`. The shading lambda also names a parameter it never uses. Rename these so each name says what it holds, and leave the output unchanged.

In `LakeCavernLayout` the first `Stage` is built, filled by `ShoreCrystals` at `shoreV`, and painted before `MirrorLake`. The comment calls it "the far shore", yet the variable is `near`. The second stage gets `WallStalagmites` and `GlowToadstools` after the lake, so it is the foreground, but it is named `shore`. That clashes with `shoreV` and with the `Stage shore` parameter of `ShoreCrystals`. I'll rename them `farShore` and `foreground`. In `MirrorLake`, the third parameter of the `canvas.Shade` lambda is named `what` and never read, so a discard `_` says that plainly.

This is a pure rename. The order of stage creation, painting and random draws stays the same, so the rendered image must be identical. A good test renders a lake cavern scene with a fixed random seed and compares the pixels before and after. The same kind of cleanup is going into the other layouts too: castle, canal city, hill citadel and arcology each get names that describe the value. I'll check each rename compiles without shadowing an existing local, for example that `foreground` and `farShore` don't already exist in scope.